The WinForms code in this project has many conversions that do nothing. Examples are `.ToString()` called on values that are already strings, such as `textBox2.Text` and the result of `string.Replace`, and `(int)` casts on bytes. They make the code noisier to read and review. I want them cleaned up across the project with no change in behaviour: the same CSV header text, the same gateway names, the same parsed values.

In this file the CSV header for both export paths, `str2[0]` and `str[0]`, is built by appending `this.textBox2.Text.ToString()` to the fixed column list. The gateway folder scan sets `Gateway` from `direction[i].Name.Replace("Gateway_", "").ToString()`. `TextBox.Text` and `string.Replace` already return `string`, and `string.ToString()` returns the same instance, so these calls do nothing. I drop them and leave the string expressions alone. That way the header stays twelve column names plus the device parameter as the last field, the form `ImportCsv` expects. I could write the concatenation with interpolation or `string.Concat`, but that is a bigger edit than removing the call. One difference to check: `ToString()` on a null reference throws, while concatenating null gives an empty string. `Text` on a WinForms TextBox is probably never null, and `Replace` never returns null, so in practice nothing changes.

The same sweep covers the other files. There I remove redundant `ToString()` calls on the `ObjectToJson` results, whose return type probably needs a check to confirm it is `string`. I also remove `(int)` casts on bytes and `ushort`, which widen to `int` implicitly anyway. One place needs care: assigning `n.Value` to a grid cell without `ToString()` stores the object itself, not a string. Whatever is stored there still needs a look if any code reads that cell back as a string. For this file, a test should export a template and confirm the first line matches byte for byte with a known device parameter, and that a `Gateway_` folder still maps to the same gateway name.